The burst-header branch of the IQ packet parser uses unclear local names: `NGates0`, `IQFormat0`, `BurstScale0`, `BurstOffset0` and `Samples0`. The "0" suffixes say nothing, and "gates" misdescribes a burst, which carries burst samples rather than range gates. Anyone reading or changing this code has to work out what each value means. I want this branch to use names that say what each value is: the burst sample count, the burst encoding, scale, offset and the raw samples. Parsing behaviour must stay exactly the same.

In the `PacketType.BurstHeader` case, the parser stores `RPG.RPG_last_burst_seqn` from offset 56. It then reads four values: an int count at 64, an `IWRF.IQEncoding` at 72, and float scale and offset at 76 and 80. It throws `InvalidDataException` if the count is negative or if `32L * 4 + 4L * count` exceeds `PacketBuffer.Length`, then allocates `IQData` with twice the count. Only `IWRF_IQ_ENCODING_SCALED_SI16` is decoded: the int16 pairs are block-copied from byte 128 and each is multiplied by the scale and has the offset added. Every other encoding leaves the floats at zero. The logic is fine. The names are the problem. `NGates0` suggests range gates, and the "0" suffix on all five locals is unclear.

I'm renaming in place to `NBurstSamples`, `BurstEncoding`, `BurstScale`, `BurstOffset` and `BurstSamples` rather than restructuring. Pulling the decode into a shared helper with the pulse path might be worth doing later, but it would mix a behaviour-risking refactor into what should be a pure readability change. One C# detail matters here. Locals declared in switch sections share the scope of the enclosing switch block. That means the new names must not clash with identifiers declared in other cases of the outer switch, such as whatever the pulse-header case uses. That clash is probably why the suffixes existed. I need to check the other cases and let the compiler confirm there are no collisions. `IQData` stays as it is. The comment about "4 bytes per gate" is unchanged. It still describes the layout well enough, though it keeps the gate wording.

Nothing observable should change. The offsets, the overflow-safe `long` arithmetic in the bounds check, the copy length and the zero fill for unsupported encodings all stay the same. Tests should pin that down:
- A scaled-si16 burst decodes to the expected I/Q floats.
- A negative count throws.
- A count that overruns the buffer throws.
- A non-si16 encoding yields an all-zero array of the right length.